The tracing helper used across the debugger code has cryptic one-letter names. The type is `d`, its area enum is `d.a`, and its methods are `a` and `c`. Every call site, such as `CreateRouterTrace.a(...)` in the router factory, says nothing about what it records. The tracing class and its members need descriptive names, and every consumer needs updating to match, so that the trace calls read clearly and are easier to maintain. Tracing behaviour must stay exactly the same.

Right now the router factory declares its trace area constant as `d.a.Database`. It holds a static `d` instance, `CreateRouterTrace`, built in the static constructor. `CreateRouter` calls the overloaded `a` method at entry, after validating `DebuggingSettings`, after `rt.start()`, and twice in the catch block for the message and the stack trace before rethrowing. None of these names tell a reader what they do. The tracing type is becoming `MethodTrace`, with its area enum as `MethodTrace.Area` and the recording overloads as `Record`. Other callers use a second method, `c`, which becomes `Text`. This file only uses the `a` overloads, so every call here maps to `Record`.

This is a pure rename. Argument lists, trace levels, marks and the rethrow all stay as they are. I'll keep the static-constructor initialization rather than moving to a field initializer, so the diff stays mechanical. Renaming one consumer alone won't compile, so every file referencing `d`, `d.a`, `.a(` or `.c(` on trace objects has to move together. That includes the unified client router, the daemon manager factory, debug output, and probably other files that still need a look. The `dtd` alias in debug output becomes a `MethodTrace` alias. The test that matters is that the solution builds and trace output is unchanged for the entry, settings, exit and exception paths.